In the multi pilot lamp property form, after Apply, further edits in the state condition grid or the font panel still change the unit that was already handed to the update handler. Applied properties should stay fixed until the next Apply, with later edits kept on the form's own unit.

Right now, after OnOk, the form passes multiPilotLampUnit itself to updatePropertyDel and then replaces its own field with ObjectClone.DeepClone of that unit. The intent was to separate the two objects. But the condition grid and the font panel probably still hold references to the original unit's state conditions, and those references are not moved to the clone. So later grid and font edits land on the object the handler now owns. Meanwhile the form's field points at a clone that does not get those edits.

Rebinding the grid and font panel to the clone after every Apply would also work, but it touches more code and is easy to miss. It is simpler to leave the form's unit in place, since everything is already bound to it, and hand the handler a deep copy. Each Apply then sends a fresh, independent snapshot. The invalidation rectangle after the call still uses multiPilotLampUnit, which is now the same object the editors work on. A test should apply, then change a condition and a font, and check that the object the handler received is unchanged while the form's unit shows the edits.